Two menu input bugs need fixing. Holding Return on the keyboard keeps triggering the highlighted menu choice every frame, when it should act once per press as the gamepad does. In the pause menu, the gamepad stick moves the selection only once and then freezes. Navigation in both menus should behave predictably.

In MenuScript the keyboard branch reads aBtn with Input.GetKey(KeyCode.Return). That counts as a held state, so a single long press re-selects the current item on every frame. Switching it to GetKeyDown makes it a press, matching the gamepad path. The pause bug has a different cause. Pausing sets Time.timeScale to 0. The menu repeat timer then counts down with Time.deltaTime, which is 0 while paused, so after the first move it never reaches below zero again. Using Time.unscaledDeltaTime lets it run on real time, so the choice moves at most once per 0.09 s. Keyboard input is unaffected because it forces timer to -1. The comments in both places describe the old behaviour and need rewriting to match.

The tests in MenuTests should cover both fixes. In the main menu, pressing Return, idling, then holding Return for several frames should end on "How To Play [Selected]". In the pause menu, holding LeftStickVertical1 at -1 for a few frames should reach "Quit [Selected]" while Time.time stays frozen.